The combat tests check turns, dodging and wall collisions. They never check how boss projectiles behave over time. Several projectile kinds can regress without any test failing: bouncing shots, shots that disappear on wall contact, homing shots, delayed beams and projectiles that circle a point. I want a single test that spawns each kind in a running fight and checks the results. Bouncers reverse their direction, non-bouncers vanish, homing shots steer toward the player and hit, beams deal damage only after their delay, and circlers follow their radius and expire. These are visible gameplay behaviours and need protection.

The test class already sets up a fight with Hilfe.Starte and advances the simulation with Motor.Laufen. The projectile spawner is reachable through Hilfe.Kampf.resourceManager.faehigkeiten as a Projektil. It offers SpawnKollisionen with a bounce count, Spawn with a type constant such as Konstanten.VERFOLGUNG, SpawnStrahl and SpawnHatCircle. No test exercises any of these yet. I am adding a test only. I use the spawner's public methods instead of setting up rigidbodies by hand, so the test covers the same paths the boss uses.

For the bouncer I fire it leftward toward the wall with one bounce allowed, then check that its x velocity turns positive. A second shot with zero bounces should be destroyed. After both, exactly one object tagged "Projektil" should remain, which is the bouncer. For the homing shot I check that it curves upward toward the player and is later destroyed (the Unity-style bool check is false). The player's HP should drop to 970. I am inferring that value from the damage the test expects, so it still needs confirming against the projectile's damage value.

The beam is aimed at the player at 30 degrees. It has a 0.5 delay and a duration of 1. It should deal no damage at 0.4 seconds and should already face 30 degrees. By 0.6 seconds the HP should reach 930, and the beam should be gone after its lifetime ends. For the circling projectile I check that its distance from the centre after 1.5 seconds is about 1.5. I compare to one decimal place, because exact positions depend on frame steps. Then I check that it disappears before 3.1 seconds. I am reading the parameter order of SpawnHatCircle from its signature, and that still needs a check.